At a beam's far end, the end plate's Top offset and the bolt-row positions come out mirrored: the plate does not grow upwards, and the rows are not measured down from its top edge as they are at the start end. Both ends should behave the same, because a detailer expects "top" to mean top wherever the plate sits.

Right now the plate's Y axis is V3.Cross(boltDirection, plateXAxis). At the start end the bolts run along the beam. At the far end they run against it, so Y flips, and everything built on Y flips with it: Top lengthens the plate the wrong way, and the rows are laid out from the wrong edge. Simply negating Y at the far end is not enough, because that would make the plate frame left-handed. Z has to stay along the bolt direction. So I'll build Y from the beam's own direction (`along`), which points the same way at both ends. When !shortenAtStart I'll turn X round so the frame stays right-handed. The RotationDeg step runs after this with the flipped X, and anything else keyed to plate X, such as side offsets, will now mirror at the far end. I still need to check that both read correctly.

In the test with propagated holes, I'll set Top offset to 40 and pin the far plate's bolt axes exactly: "0 55 2970", "0 -55 2970", "0 55 3090", "0 -55 3090". The beam's holes must still be those plus the existing four.